The generated dynamic service classes still decorate their properties with VariableType using the named arguments hasLongType and hasShortType. These no longer fit the attribute's current parameters, so the generated code needs to use the attribute's current form. Inputs, URL, timeout and outputs should all keep their current meaning.

Every VariableOrValueDataType property in the generated service, such as Timeout (System.Int32) and Url (System.String), is tagged with VariableType plus hasLongType: false and hasShortType: false. The bool output property instead passes hasLongType: false together with forceOutput: true. Named arguments like hasLongType probably no longer match the attribute's constructor, so these files need regenerating or updating. I will move every usage to isArray and forceOutput. Since none of these properties is a collection, isArray is false everywhere. The inputs and URL/timeout properties get forceOutput: false. The outputs keep forceOutput: true, both the bool one here and the TrackingIDAndProcessID one in the sibling service.

The same pattern shows up across several generated service files. Rather than hand-editing one file, the generator template that emits these attributes probably needs the same update, so new services come out consistent. That still needs a look. A compile of the generated classes checks the new signature. A test should pin down that an output property is still reported as a forced output and that inputs are not treated as arrays or outputs.